The firmware-bag code is cluttered with explicit `long` casts and `L`/`u` literal suffixes. They appear when printing each firmware's bag address in hex, when copying the signature and info blocks in `Check_FW_Info`, and when copying each transmit chunk into `tx_buffer`. There is also a comment claiming the long overloads are deliberately needed. This noise makes the code read as if 64-bit offsets matter. I want these spots written plainly while behaviour stays exactly the same: the same hex text in `tb_result`, and the same bytes copied for verification and transmission.

Today, when the code prints each firmware's address from `fw_bag_info`, it casts the `uint` `fw_addr` to `long` before `Convert.ToString(..., 16)`. `Check_FW_Info` pulls 64 signature bytes from `offset + 96u` and 96 info bytes from `offset`, using `0L`/`64L`/`96L` and a comment explaining the long overloads. The upload loop copies `pending_transmit_len` bytes from `fw` at `transmitted_length` into `tx_buffer` at `5L`, with more casts. I want to drop all of these casts and suffixes, and the comment, so the calls read naturally.

The casts are redundant because of how C# picks overloads. A `uint` converts implicitly to `long` but not to `int`. So `Convert.ToString(fw_addr, 16)` still binds to the `long` overload, which zero-extends the value. An address with the high bit set therefore still prints as a positive hex number, not a negative one. For the same reason, `Array.Copy(fw_bag, offset, info, 0, 96)` still resolves to the long overload, since `offset` is `uint`. `offset + 96` stays `uint` arithmetic because the constant 96 converts to `uint`, just as `96u` did. The types of `transmitted_length` and `pending_transmit_len` are declared elsewhere, so I still need to check them. If they are `int`, the int overload is used, and that is equivalent for these sizes. If they are `uint`, the long overload is used as before. An alternative would be to convert everything to `int` explicitly. I reject that because it would bring back casts, and for `uint` offsets it could change behaviour near `int.MaxValue`.

No other callers need to change, since the signatures stay as they are. A test should pin down the hex output for an address such as 0x80000000 and for a small one. It should also check that `Check_FW_Info` still reads the signature at offset+96 and the info at offset against a known bag. Finally, it should confirm that a chunked transfer places the right `fw` bytes at position 5 of `tx_buffer`.